When a priority pair closes inside a PairInlineParser, its opener still looks open until post-processing runs. Later matching can then find that opener again as open, or take it for a closer. A closed opener should be treated as already matched right away, so nested and following pairs pair up correctly.

Today, when the parser closes a priority pair, the new closer gets IsClosed and its MatchingInline set to parentPriority. The opener itself keeps a null matchingInline, which by the documented convention means "still open". So until post-processing fixes things up, any code that searches for an open opener by a null MatchingInline can pick this one up again. Code that treats a non-null MatchingInline as the mark of a closer would misread it once it is set to something else. The fix is to make the opener point to itself. That is non-null, so it is no longer found as open. It is also distinguishable from a closer, whose pointer goes to a different inline. That matches the state it has after post-processing.

Setting the opener's pointer to the closer instead would make it look like a closer, so self-reference is the right choice. The field comment needs updating to document the self-pointing state. Any checks that decide "is closer" probably need a look to confirm they compare against the inline itself. A test should close one pair, then parse a second opener and closer of the same kind. It should assert that the second closer matches the second opener and not the first, and that the first opener's MatchingInline is itself.